Adding a new photo from a member's photo window does not work when the program runs under Mono, the way start.sh launches it with MONO_IOMAP=all. After the user picks a picture with the window's add button, the resized image is written to the program's Temp folder, but the upload that reads it back fails. The member's picture is not updated, the photo's own copy is not stored, and nothing appears in the list. Adding a photo should resize it, upload it as both the member's picture and a history copy, confirm success, and show it in the list.

Today, frmMemberPhotoList builds its temp file path with backslashes under VARS_PATH's Temp folder. It then calls img_resizer.Save(localLoc, Jpeg) directly with that path. The FTP upload reads the same path back. Under MONO_IOMAP=all, ordinary file APIs map the backslashes to directory separators, so the upload looks inside Temp. Mono's image saver, going through libgdiplus, probably does not get that mapping and treats the backslashes as part of one file name. The JPEG ends up in the wrong place, and the upload cannot find it. The download-to-save path later in the form has the same pattern: picMemberPhoto.Image.Save(localLoc, Jpeg). It fails in the same way.

The smallest fix is to open a FileStream on localLoc with FileMode.Create and save the image into that stream. The stream is opened by managed IO, which honours the IO mapping exactly as the later upload read does, so both sides agree on where the file lives. I considered building the path with Path.Combine instead of backslashes. That would touch more places and would change the temp naming that other code probably relies on. The stream route keeps the name logic alone, works the same on Windows, and fixes both save sites with one idiom. Each stream is wrapped in Using so it is closed before the FTP client opens the file. This matters because an open write handle could block or truncate the read.

Edge cases: the Temp folder must already exist, since FileStream will not create folders. Main creates it, and the test must create it the same way. FileMode.Create overwrites an old temp file of the same name, which matches what Save did before. The existing comment notes that the source stream stays open until after the copy and save. I leave that ordering as it is and only change how the output is written.

The test should drive the real path through the UI. It signs in, adds a member, and writes a 1200×800 JPEG with a Korean file name into a fresh temp folder. It points VARS_PATH at a folder inside that, with its own Temp. It starts the local FTP server and answers the dialog prompts. In the file picker, it types the folder, opens it, then types the file name and confirms, retrying until the dialog reports OK or about ten seconds pass. It sets those answers up before it clicks btnPhotoAdd. It asserts that the upload-complete message appeared and that m_<key>.jpg under the user's member folder is 900×600, so the resize is pinned too. It asserts that exactly one p_*.jpg landed in History, that pnlPhotoList has one control, and that txtPhotoCount reads "1건의 사진이 등록됨". Afterwards the test restores VARS_PATH and deletes the folder.

The download-to-save path gets the same stream treatment, though this test does not exercise it. A separate test for it may be worth adding later.